The SS1 settings view model relies on bare numbers in several places: the stop-mode parameter is looked up by position 8, the "with SBC" radio choice writes the raw value 1717567489, and the checks for SS1 feature level read support-function slot 1. Nobody can tell what these numbers mean without cross-referencing other code, and if a parameter layout or code value ever moves, this page would quietly read or write the wrong thing. Please make these references self-describing using the project's existing named definitions, with no change to what the page shows or writes.

Right now the SS1 page builds its UI from hard-coded numbers. StopSetting wraps `_paraModelList[8]` of the SS1 group, and its initial radio comes from that same slot's `SettingVal`. The ActiveSBC radio's first item, "with SBC", carries the explicit raw value 1717567489L, and the second carries 0L. Six separate places gate the unit-exponent component on `dev.SupportFunctionList[1] >= 2`. Each number is correct only because it happens to match the position or code defined elsewhere, and nothing at the call site says so.

The project already has named definitions for all three ideas. There is an index enum for the common safety parameters that includes the stop mode (`SAFETY_COMMON_PARA.COMMON_StopMode`), a switch enum whose enable member is the code the drive expects (`STO_SWITCH.ENABLE`), and an enum for the safety functions with an SS1 member (`SAFETY_FUNCTION.SS1`). Using them means that a reader sees intent directly, and a future renumbering only has to happen in one place. I'll cast each one where it's used: `(int)` for the list indexes, and `(long)` for the radio value, because `AddRadioItem` takes the raw value as a long, as the `0L` literal beside it shows.

I could instead add local constants in this view model, but that just moves the magic numbers and leaves a second copy that can drift from the shared enums. I'll also leave the other literal indexes on this page alone, like `_paraModelList[10]` for the shared scaling register and the indexes 3 and 5. Their mapping to named entries still needs a look, and I'd rather not guess. This change stays limited to the references whose meaning I can tie to an existing definition. The SBC comment already explains that the written value is the raw value and not the radio index, and it remains accurate.

The main risk is the assumption that the enum values exactly equal the old literals. `COMMON_StopMode` must be 8 and `SAFETY_FUNCTION.SS1` must be 1. `STO_SWITCH.ENABLE`, cast to long, must be 1717567489, so I need to check both its value and its underlying type to make sure the cast to long yields exactly that number and not a truncated or sign-changed one. If any of these differ, the page would silently bind StopSetting to another parameter, write a different SBC code, or show or hide the exponent controls for the wrong devices. I'll confirm each value in its declaration before switching over. It's also worth checking that the SS1 group's parameter list really follows the common-parameter ordering for index 8, since the enum's name suggests it covers common parameters and not SS1-specific ones.

No other file needs to change, because the enums already exist. Every one of the six `SupportFunctionList` checks has to be switched together so the page doesn't end up half converted. Within StopSetting, both the constructor argument and the `SetSelectedRadio` source must use the same name so they can't point at different slots.

A test should pin down behavior rather than spelling. The enum members should evaluate to 8, 1, and 1717567489 respectively. Selecting "with SBC" should write 1717567489 to the parameter and "without SBC" should write 0. StopSetting should wrap the same parameter model the SS1 group holds at the stop-mode position. The unit-exponent components should appear only when the SS1 support level is at least 2, and not at lower levels.